The Valkyrie, Titan Killer and Tentacle units cannot fight today. Their rules name attack types, but the unit factory does not recognise them, so these units get no attack stat and no attack behaviour. They should be built and should fight like every other unit.

The factory maps each unit rule's attack name to two things. In one switch it picks the attack stat, where the melee-style names such as GorgonAttack and SapperAttack share SingleAttackStat. In a second switch it picks the per-unit attack object, such as SapperAttack. "ValkyrieAttack", "TitanKillerAttack" and "TentacleAttack" are in neither switch, so those units come out with no attackStat and no unitAttack. The Valkyrie's landing logic lives in its attack object and extends MeleeAttack, so it needs one of single-target stats, like Sapper. I add the three names to the SingleAttackStat group and give each its own case in the attack switch. A new shared stat type would be overkill. I still need to check that TitanKillerAttack and TentacleAttack classes exist and that the Valkyrie's titanStat is really a ValkyrieStat, or Initialize's cast will throw. Tests should spawn each unit and check it attacks. The Valkyrie test should check that it lands among enough enemies and buffs its own side.